After one headshot, the enemy's hit counter keeps climbing on every frame instead of going up by one. The head flag that records the headshot is never cleared during play, so every later shot also runs that enemy's hit handling, whatever it actually strikes. A body shot on a different enemy counts for both. A shot at a health box runs enemy code against an object with no status and can throw. Each headshot should count once, for its own enemy only, and later hits should be handled only for what they actually strike.

Right now Hit_Head.OnHit sets one of the static flags head1 to head10, and only Hit_Head.Start clears them. Hit_Body.Update sees a set flag on every frame. Each time it raises the matching ene flag, and the counter further down adds one, so the count grows per frame, not per hit. Hit_Body.OnHit runs each of its ten blocks when the collider's tag matches or when the matching head flag is set. A stale flag therefore drags every later hit into that enemy's block, even hits on another enemy or on the health box, which carries no Status.

The cleanest fix is to clear the flag where it is consumed. In each of the ten head checks in Update, I reset Hit_Head.headN to false right after setting eneN. That turns "a flag is set" into "a head hit has happened and not yet been counted". Clearing it in Hit_Head.OnHit would be too early, because Update would never see it. Leaving Start as the only reset is the bug itself. I keep Start's reset, since it still gives a clean slate when the scene starts. Each block is its own if, so clearing one flag does not affect the others. The extra level checks under head6 and head8 still run on the frame the flag is consumed.

One thing stays on purpose: between a head hit and the next Update, the flag is still set. Any OnHit in that short window still runs the head's block. I need to update the comment in OnHit so it says the flag lasts only until the next Update. The header and the OnHit comment in Hit_Head also need to say that Hit_Body.Update clears each flag once it has counted it, as well as Start clearing them all.

The test should cover one head hit on an enemy, then run many frames. It should check that the matching counter is exactly 1 and that the damage is still tripled. It should then fire at a different enemy's body and check that only that enemy's counter moves. Finally it should fire at a health box with no Status, check that the box hides and its button shows, and check that no exception is logged.